The date/time element code calls shared helpers whose names, such as Hj and Fq, reveal nothing about what they do. This makes the arrow layout and the mode-10 colour logic hard to follow. The helpers should carry descriptive names for shape-to-rectangle conversion and brightness adjustment, with behaviour unchanged.

Right now the arrow area goes through Visuelembase.Hj together with this.Geometry. In mode 10, the primary colour comes from Visuelembase.Fq(color, 50), while the secondary colour keeps the base colour. Other elements pass a position and slots through Cll, and that looks like the same shape-to-rectangle operation under a second name. Fq is also called across elements with offsets such as 64, 80 and 190. I am moving all of these onto one descriptive name per helper, ShapeToRectangle and AdjustBrightness, rather than adding aliases. Aliases would leave the cryptic names in use.

These calls use named arguments (zmp, zn, cw, di), so the renamed methods have to keep those parameter names or the calls will not compile. I still need to confirm that the Hj and Cll signatures really match before I merge them. Every caller of Fq, Hj and Cll in other elements must change in the same pass. A test should show the arrow rectangle and the mode-10 primary colour come out the same as before.